The weather-conditions XML export still builds its parameter nodes with the old BrinorioXml helper. Other serialisers, such as the heap thermal parameters, are moving to CycadXml, so this one should move too. That keeps all exported parameter lists on one helper and lets the old one be retired consistently.

Right now the routine that writes DailyWeatherConditionsList creates a BrinorioXml instance. It calls AppendXmlParameterNode on it for each weather quantity, passing the element, a label, the value and its unit, for example maximum and minimum ambient temperature and maximum noon sky temperature. The MiviLio heap thermal export does the same thing and is switching to CycadXml. If I leave this spot on the old class, the codebase ends up using two helpers for the same job. That will probably block removing or renaming BrinorioXml later.

The smallest change is to swap the type the variable is created with and leave every call untouched. CycadXml probably exposes AppendXmlParameterNode with the same (element, name, value, unit) signature, but I still need to confirm that. I should also search for any other BrinorioXml usages that still need switching. A test should check that the exported weather XML keeps the same parameter names, values and units it had before.